When a trading window's own copy of the data set is released after receiving its quote and order book, the copy loses its quote and order-book ids. Separately, tax and fee amounts can use the wrong client's commission. Both should behave correctly.

UnregisterClient currently returns early for a null client or the data set itself, and otherwise sets QuoteIdSynchronized and OrderBookIdSynchronized on the client copy to null. Nothing registers a copy with this data set, though. Each window (Form601) pulls its own rows with ImportRow on its own timer, so there is no link to drop. Nulling the ids only damages the window's own state. I'll leave the method as an empty body and keep its signature so existing callers still compile, and rewrite the summary to say why it does nothing. Removing the method instead would mean editing every caller, which I'd rather not do.

In processTaxFeeValue, the lookup first tries Client.FindByClientID with a trimmed, upper-cased id and only then the raw id. That can probably match a different client whose id differs only by case or whitespace, and so apply that client's commission percentage. I'll look up the exact id only. A null id or an unknown client still returns 0. A test should pin that an id differing only by case or padding gets 0 rather than another client's fee, and that UnregisterClient leaves both sync ids intact.